The test that checks the module list currently expects backplane slots up to Slot6 only. An I-9028W 8-channel analog output card now sits in slot 7, with its own configuration screen and tests. The list expectation should include that card, so the list test matches the rig.

The test compares Rows() against a fixed list of pipe-separated strings. Each string gives the model, the slot, the baud rate, the checksum, the format and a bracketed description. The list ends with the 8014 card in Slot6. Backplane cards show "-" for the serial fields. There are new I9028W tests that open the module at index 7 and expect the frmI9028W form. So the test line now has a 9028 in Slot7, and the list assertion would fail unless it names that card.

I'm adding one row in the same form as the 8093 and 8014 rows: "9028|Slot7|-|-|-||". The description tag is [DCON], not [8KIO], so I will copy it from whatever text the utility really produces for this card. That text probably comes from a module table or an ini entry that still needs a look. This should be the only change to this assertion. The rest of the test, including the basic I/O part, stays as it is.